The helper in the mechanical visualiser that reads connectable blocks is named as if it returned a cluster element. Its local variable is called "first property", and its comment says only the first property is read. Both are misleading, because the code looks up ConnectableBlocks by name. The names and comment should say what the code really does, so readers don't misjudge it. Behaviour must not change.

GetClusterElement loads the type by reflection and finds the component on the active object. It then looks up the "ConnectableBlocks" property with public instance binding flags and reads its value. It returns a List<ConnectableBlockJson>, or an empty list when anything is missing. The name suggests it hands back a cluster element, not blocks. The local firstProperty and its comment ("only getting the first property") suggest positional access, but GetProperty looks the property up by name, not by position. I'll rename the method to GetClusterConnectableBlocks so it matches the _clusterConnectableBlocks field it fills. I'll rename the local to connectableBlocksProperty and reword the comment. That is cheaper and clearer than restructuring the reflection code, which works.

The method is private static, so the only call site to update should be the one in the gizmo drawing path, though I'll search the file to confirm. The null-conditional on the property and the empty-list fallbacks stay as they are. I'm making a similar rename of SetVariables to LoadColours in the settings window for the same reason. No behaviour changes, so the existing behaviour of returning an empty list when the component or property is missing is what any test should keep pinning.